Several tests in JobTests need to check what the code under test prints to the console. Each one does it by hand: it swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the writer and reads the text back. This boilerplate is repeated, easy to get wrong, and buries what the test is really asserting. I want console capture to be a one-line call that returns the logged text.

Today StartUpLogsEachStepAndSetsTheDeviceUp and the reel test that ends with StopAtIndex(1, "joker") both capture output the same way. They keep the old Console.Out, call Console.SetOut with a new StringWriter, run the code in a try, restore the writer in finally, then call ToString on the log. That is why the file imports System.IO. The pattern is identical each time, so I'll move it into one static helper in the shared Play class, next to Scene, Find and Tap. It takes an Action, performs the same swap and restore with try/finally, and returns the captured string. With that in place, both tests shrink to a single call, and System.IO can go from this file.

One thing to watch in the startup test is that the scene is created inside the lambda. I need to declare `scene` as null first and assign it in the closure, since the compiler can't prove a lambda definitely assigns it. Another is placement. In the reel test, `reel.sprites.Clear()` now runs outside the capture, which is fine because only StopAtIndex should log. The assertions stay exactly the same: the startup header, the screen size, the audio pool line, "Sprites list is empty", and IsAnimating being false.